When the calculation sizes cables for distribution boxes and pass-through boxes, those cable fields come out blank. Only the internal cable type is shown. The results should show the cable types chosen for those boxes as well, so the sizing report is complete.

Right now, when CalcCaboCaixaDist or CalcCaboCaixaPas is set, the temporary tables TabTempCaboEntGer, TabTempTipoEntGer, TabTempCaboCaixaPas and TabTempTipoCaixaPas are built with DataTable.Clone from TabCaboInt and TabTipoCabo. Clone copies only the schema and no rows. So the distribution-box and pass-through-box cable routines search an empty table, find nothing, and write nothing into their text fields. The existing comment even says "no rows", and that is exactly the bug: these routines need the cable catalogue data. Switching to Copy keeps the tables separate from the originals but brings the rows with them. That matters because the routines probably modify or filter their own table, and sharing references to TabCaboInt and TabTipoCabo would be riskier than making a copy.

The test should check that both shown results now have three cable entries: "Cabo CI-50 200 pares Cabo CI-50 50 pares Cabo CI-50 75 pares" and "FIOS FI" three times. It should also cover the additional field Text22, which is presumably one of the newly filled cable outputs.